The Checker's background poll can still be talking on the serial port when a firmware update starts, because it only checks the pause flag before each round. It also resumes as soon as flashing ends, before the update code has re-read the Checker. Polling should be fully quiet for the whole update, from before the first write until the Checker has been found again.

Today UpdateFirmware raises m_waitUpdateFinish just before starting the flashing thread, and that thread lowers it once Update returns. The poll loop reads the flag without any synchronisation. A round that passed the check a moment earlier keeps using the port while flashing begins. Once flashing ends, polling restarts while the caller is still closing the port and running CheckerFindPortCom. There are two separate problems: nothing waits for the round in progress, and the pause ends too early. Raising the flag earlier, as the other code already tries to, fixes neither. I want a lock, m_pollLock, held around the check and the whole body of each round, with WaitUpdateFinish gaining a setter that takes the same lock. Setting it to true then blocks until the current round finishes. The caller owns the flag from start to end, so UpdateFirmware and its thread stop touching it.

The caller sets p_Checker.WaitUpdateFinish true at the start and false only after re-finding the Checker. I still need to check whether any other caller of UpdateFirmware relied on the method raising the flag itself. I also need to check whether a poll round can block on the thread that calls the setter, which would deadlock. A test should start an update during a slow round and confirm the setter returns only after that round ends, and that no round runs until the flag is cleared.